Waiting for an SD-card backup of the configuration does not actually wait. BackupWaitToComplete returns after a single timeout slice, so a backup that takes longer than that is still running when callers carry on. Anything that relies on the backup having finished can therefore act too early. The wait should return only once the backup has really completed. While in this code, a few nearby rough edges need tidying: an unparseable status reply should not be treated as a valid status code, malformed-reply log messages should not depend on a result field that may not be usable, and format-change notifications should reach this configuration's own channels.

Today BackupToSDCard takes _backupMutex, starts the "Backup To SD Card" thread and blocks on _backupStart until the worker signals that it has begun. BackupWaitToComplete then loops on _backupStart.WaitOne(_saveSettingsTimeout) for as long as that returns true. The start signal has already been consumed by BackupToSDCard, so the first wait in that loop simply times out and the method returns. In practice it waits one slice and gives up, whether or not the worker is done. It watches the wrong event and uses an inverted condition.

The fix is to wait on _backupComplete, the completion event, and keep looping while the wait returns false. I am keeping the timed slices instead of a single unbounded WaitOne, so the shape of the method stays the same. I also reset _backupComplete in BackupToSDCard once the mutex is acquired and before the worker starts. Otherwise a stale signal left over from an earlier run could release a waiter immediately. The reset sits inside the mutex-acquired branch so a refused backup does not clear a signal that belongs to a backup still in progress. The catch is that the loop now has no way out if the worker never signals. I still need to check that doBackupToSDCard sets _backupComplete on every path, including failures and exceptions. If it does not, a caller would hang where it used to return early.

In the status parsing, int.TryParse sets status to 0 when it fails. The comment there admits the value then falls through the switch as status 0, which is one of the known codes, so a garbage reply is handled as if it were a real status. A reply that parses but lies outside 0..3 keeps its own value. Setting status to -1 inside the failure branch makes both cases end up in the switch's default. That matches the logging and status message that branch already shows, and I will reword the comment to say so.

Several reply handlers log Resources.ParseResultFailed in their else branches and format it with cmd.Result[0]. Those branches probably run when the reply lacks the expected shape, so indexing the result there is at best meaningless and possibly an error in its own right. I am switching them to a MalformedDeviceResponse message formatted only with the command string. That resource has to exist in the resources file, with a single placeholder, and it probably needs adding there alongside ParseResultFailed.

Format_CurrentChanged notifies channels by walking _auditorium.Config.ChannelsCol. That reaches whatever config the auditorium currently holds, which is probably not always this instance. Iterating _channels directly keeps the notification tied to the object whose format actually changed.

The test should pin down the wait behaviour. I would put fresh events into _backupStart and _backupComplete by reflection and start a worker that sleeps longer than one wait slice, 3000 ms against the 2000 ms slice, before setting a flag and signalling completion. Then I call BackupWaitToComplete and assert the flag is set. Under the current code the call returns after the first slice with the flag still false. After the change it returns only once completion is signalled. Using an AutoResetEvent for completion keeps the test close to how a single waiter would consume the signal.